The gauge sprite setup uses a local named `paths` for the nitro needle's starting Y coordinate. The name wrongly suggests a path or collection, which makes the gauge geometry harder to follow. It should say what the value is, with behaviour unchanged.

Right now the gauge sprite setup reads `data.NitroNeedlePosition.Y` into a Single called `paths`. It derives `path_end` from it by subtracting 99 and uses it as the Y of both `_gaugeStarts` entries. `_gaugePaths` are then the vectors from each start to `(0, path_end)`. The value is really the point where the gauge paths begin, so `paths` misleads, especially next to `_gaugePaths`, which hold actual path vectors. I'll rename it `path_start`, which pairs naturally with the existing `path_end`. This is a pure rename: the arithmetic and assignments stay identical.

A related routine also has a local named `paths`, an Int32 of 117 added to the needle's X. That is a length, so I'm renaming it `path_length` in the same pass to keep the naming consistent. No behavioural test is needed beyond confirming the gauges still build and render the same.